Event durations of a day or more show the wrong text in the event list. 1500 minutes appears as "01:00", as if only one hour had passed. Long durations should show the full hour count, e.g. "25:00", so long events are not misread.

Right now SetDisplayTexts turns Duration into a TimeSpan with TimeSpan.FromMinutes and formats it with @"hh\:mm". The hh specifier prints only the hours component, which wraps at 24, and the days component is dropped. So any duration of 1440 minutes or more loses whole days. The doc comment even records this: 1500 minutes shows as "01:00". Switching to a days-aware custom format would change the shape of the text, and what I want is hours that keep counting. So I build the hours from TotalHours, truncate to long, and pad with "00". Then I append the minutes with the @"\:mm" custom format, which prints the minutes component and keeps the colon.

Durations under a day still come out the same ("01:30" for 90 minutes). Zero or negative still leaves the text empty, because the Duration > 0 guard stays. Hours of 100 or more simply widen past two digits. I need to update the doc comment to say 1500 minutes gives "25:00". A test should check 90 → "01:30", 1500 → "25:00", an exact 1440 → "24:00", and 0 → empty.